The 12-lead ECG dongle helper cannot be reused safely. A second parse on the same instance adds its samples to those from the earlier parse, so the leads double up. The first ECG packet is also compared against buffer number 0, which can report missing packets that were never lost. Separately, choosing the notch filter type actually applies a band-pass filter, so 50 Hz mains hum is left in the signal. Each parse should stand alone, and the notch should remove its centre frequency.

Today EcgDongle12LeadsHelper keeps its eight channel lists (mChannelII, mChannelIII, the V leads) for the life of the instance, and nothing empties them between parses. Parsing the held buffer and then parsing a list therefore returns leads of double length. lastBufferNumber also starts at 0, and CountMissingPackage compares the first packet against it, so a first packet numbered 5 counts as 4 missing. I will clear every channel at the start of a whole-buffer parse and skip the missing-packet count for the first ECG packet. A sentinel such as -1 would not fit a byte, so a flag is simpler. The filter bug is in BiquadHelper. FILTER_NOTCH is 3, but case 3 builds the constant-peak band-pass coefficients, and the real notch sits under a bare case 4. I will set the constant to 4 and leave the band-pass under the literal 3. Renumbering the other constants is not needed.

For the tests, I will have one helper with EcgData set run ParseData(), then NormalizeData(), then ParseData(bytes). The existing lead II assertions must still hold, and data.Waves[1] should equal helper.Leads[1]. That needs a check that the list parse probably refreshes Leads. For the filter, I will feed 2000 samples of a 50 Hz sine at 1000 Hz and skip the first 1000 to let the transient settle. The notch peak must be below 0.01, and a low-pass control must stay above 0.5 to show the signal would otherwise pass.